When a user adds a document of a type that already exists and agrees to replace it, the old file is deleted before the new one is copied in. If the new file is the same file already stored in the manager folder, or the copy fails, the document is lost. Replacing should never destroy the only copy.

Right now, when a document of the same type already exists (null and empty types count as equal), the user gets a YesNo prompt. If they say yes and the old file exists, it is deleted immediately. Only after that does File.Copy put document.FilePath into managerFolder under the computed name. If the incoming path resolves to the stored path, the source is already gone by the time of the copy. If the copy throws, the old document is gone too. I'll remember the old path and delete it only after the copy. I'll skip the copy when source and target are the same file, and skip the delete when the old path is the new target. Overwriting the target itself is still left to File.Copy's overwrite flag.

Paths are compared through Path.GetFullPath with OrdinalIgnoreCase, which probably fits the case-insensitive file system this runs on. The "no", or the old-file-missing case, still returns null unchanged. Tests should cover re-adding the stored file itself, so it survives. They should cover replacing with a different file, so the old one is removed and the new one is present. And they should cover a failing copy, which leaves the old file in place.